The service host's Manager endpoint keeps plain clients from connecting. Its WSHttpBinding runs the binding's default credential negotiation, and its published metadata uses a policy version that some clients' tooling may not read. Clients should connect to and generate proxies from the endpoint without that negotiation.

Right now the host opens a ServiceHost for Manager at the base address and adds the "Manager" endpoint with a default-constructed WSHttpBinding. That default probably applies message-level security with Windows credentials, so a client must take part in that negotiation before any call succeeds. The metadata behavior enables HTTP GET and also forces PolicyVersion.Policy15, which pushes a newer policy dialect into the generated WSDL. I want the binding built with SecurityMode.None so calls go straight through. I also want to drop the PolicyVersion override so the behavior falls back to its default. I prefer changing the constructor argument to moving binding setup into config, because everything else about the host is already set up in code.

Any client configuration or generated proxy that still expects the old security settings has to match the new mode. That still needs a look. A test should open the host, reach the metadata over HTTP GET, and make a call to Manager through a client using WSHttpBinding with SecurityMode.None.